A container element built with HTML attributes, such as a div given an id, renders its opening tag bare and silently drops them. Child elements already render their attributes. Containers should do the same, so callers can give a wrapping div an id or class.

When the element is not simple, the render code builds the opening tag only from `type.Name.ToLower()` between angle brackets, so `HtmlAttributes` never reaches the output for containers. Child `HtmlElement<Span>` instances already emit attributes like `title="t"` and `class="note"`. The likely cause is that the non-simple branch was written without the attribute step. The fix is to append `HtmlHelpers.BstHelperExtensions.HtmlFromAttributes(HtmlAttributes)` right after the tag name. That reuses the helper the element path probably already uses, so quoting and encoding stay the same as for children, and I avoid writing a second formatter. I still need to check that the helper returns an empty string, or a leading space before each attribute, so a container with no attributes still renders as a bare `<div>`.

For the test, I extend `DivWritesItsTextAndElementsInOrder` to pass a `RouteValueDictionary` with id "box" to the `HtmlContainer<Div>` constructor. It should assert that the output starts with `<div id="box">` and then the encoded own text. The child output and the closing tags stay as they were.